The evaluation page no longer builds. Its two notification calls, "submitted" to the evaluators and "completed" to the employee, pass named arguments that the mail helper's methods do not accept. Without these calls, submitting or completing an evaluation sends no email. The page needs to compile again and send both notifications with the same recipients, template folder and login link as before.

On submit, the page calls _SendMail.EvaluationSubmittedToEvaluator with the names message, toAddresses, templatesFolderOnDisk and linkUrl. On completion it calls EvaluationCompletedToEmployee, which also passes managerName. Named arguments must match the callee's parameter names exactly. The helper's parameters are probably subject, evaluatorEmails or employeeEmails, htmlTemplateLocation, loginLink and evaluatorName, so the compiler rejects both calls. The values are already right: notificationMessage, the email lists, Server.MapPath("~/Template/") and linkUrl. Only the labels are wrong.

I'll rename the labels at both call sites and keep every value expression as it is. Two other fixes come to mind. Switching to positional arguments would risk silently swapping the several string parameters. Renaming the helper's parameters back would ripple into any other callers. Keeping named arguments keeps each value tied to its meaning. One thing needs a look: notificationMessage will now land in a parameter called subject, so I should check the helper really uses it the way the old "message" label implied. A test should trigger both paths and confirm that evaluators receive the submitted mail and the employee receives the completed mail, each with the evaluator name, period, template and link in place. The try/catch around each call still logs any failure rather than breaking the save.